When a scene is torn down, its components stay subscribed to the game's static events, such as GameStateManager.OnGameEnd and TimePauser.OnPause. Later raises then call into destroyed objects, and a fresh scene gets duplicate handlers. Destroying a scene should leave no component handlers on any static event.

Many MonoBehaviours subscribe to static events in their setup: APICaller, PlayerLives, LevelSpawner, EndUI, TimePauser, PauseUI and others. None of them unsubscribe when destroyed. Static delegate fields outlive the scene, so each destroyed component stays in the invocation list. The next raise reaches a dead object, and reloading the scene stacks up a second copy of every handler. The fix is to give each subscriber an OnDestroy that removes exactly the handlers it added, mirroring its subscriptions one for one. Anything missed keeps the leak, so the check has to cover the whole project and not a chosen few classes.

For the test, I start a run with Launcher.Playing(1) and destroy every active root object. Then I use reflection on the game assembly to find all static delegate fields, public or not, and walk their invocation lists. I assert that no target is a Component. Filtering on Component keeps static-method handlers out of the result. Because the test scans every type, any subscriber I forget fails it.